Several playback behaviours of the animation controller are wrong. Stepping forward from between two samples skips past the next sample instead of landing on it. A pause of zero length may hold playback rather than being passed over; that still needs checking. Assigning a slave controller after strokes are loaded does not shift it by the impact-time offset, and the previous slave stays attached. The ball's roll after impact does not turn ten times per second. Frame stepping, pauses, synchronised comparison and the ball's roll should all behave as documented, with tests that pin each one down.

Step currently turns the progress into a fractional sample number, adds the direction and rounds. With the test controller at sample 4.68, forward gives round(5.68) = 6 and backward gives round(3.68) = 4. Backward happens to be correct, but forward skips sample 5. I will round the current position first and move one more sample in the step's direction only when the rounded sample does not already lie ahead, using a 1e-3 tolerance for when it sits on the current position. Forward from 4.68 then lands on 5 (0.25) and backward on 4 (0.2). The Theory's expected value and name change to match: the next whole sample in its direction, not the nearest.

The ball's roll is built from one end keyframe whose rotation is the full number of turns as a single quaternion. A quaternion cannot hold more than one turn, so interpolation only takes the short way between start and end, and the roll comes out wrong. Instead of writing a custom interpolator, I will key every quarter turn, with at least one key. Each key gets a matching share of the translation so the path stays linear, and each step between keys stays under half a turn, so slerp goes the correct way. The test builds a real GolfBall. It checks where UNIT_X ends up after 0.125 and 1.375 turns past the 0.7 s impact. The second value is past one full turn, which is exactly where a single key fails. A 0.02 tolerance allows for interpolation.

For the slave, the offset has to come from the strokes already loaded when the slave is assigned, not only from a later CurrentStrokeChanged. A former slave also has to be unsubscribed first, which the doc comment should now say. The test gives the slave an impact 0.2 s later and expects master 0.6 to drive the slave to 0.8. After reassigning, the old slave's CurrentStrokeChanged must be null and the master's AnimationProgressChanged must have exactly one handler, so that handlers do not pile up.

The zero-length pause test places an impact pause of length 0 and plays for 0.2 s at time scale 1 from 0.6. It expects 0.8, meaning no frame time is lost to the pause. Whether OnFrame needs a fix for this still needs a look.